The DataGrid column header template code is very hard to read and maintain. The nested handler class and its methods have short, meaningless names such as bv, vk, vm, vo and vz. The field holding the template's name scope is called uc. When something goes wrong with the PointerOver, Pressed, Focused or sort states, nobody can tell which method builds which state or where names get registered. The names should say what each handler is for and which object owns the name scope. Behaviour must stay exactly the same, and the build must stay consistent.

Today the nested class bv inside __ResDicΞ39_StyΞ8_Set_ValΞ0_ConTem holds one method per visual state and state group. Each one calls OnTemplateMemberCreated and registers the object in uc.__nameScope under its x:Name. It assigns the matching field on __that and sets the XName. Where a state has a storyboard, it builds that lazily. Its animations get both SetTargetName and a direct SetTarget to uc._BackgroundRectangleSubject, uc._FocusVisualSubject or uc._SortIconSubject. SortDescending also has a Setter whose TargetPropertyPath points at uc._SortIconSubject's Glyph. The logic is fine. The names are the problem: vk, vm, vq and the rest tell a reader nothing, and uc hides the fact that it is the object that owns the name scope and the subject fields.

I want each method named after what it handles: OnPointerOverCreated, OnPressedCreated, OnCommonStatesCreated, OnUnfocusedCreated, OnFocusedCreated, OnFocusStatesCreated, OnUnsortedCreated, OnSortAscendingCreated, OnSortDescendingCreated and OnSortStatesCreated. The class becomes TemplateMemberHandlers, and uc becomes __nameScopeOwner. I considered naming the field after the template type. But the sibling templates (ΞΞ37 and ΞΞ40) use the same pattern with lu and wm, and I am renaming those to __nameScopeOwner as well. One shared name across templates is worth more than a per-template one. Reusing the TemplateMemberHandlers class name is fine because each one is nested in a different outer template class.

bv is a partial class, so every part must be renamed together. The other part already holds ux, vb and the column definition handlers. The declaration of the uc field and the code that assigns it probably live in another part or in the template's build method. Those still need a look, along with every place that passes vk, vm and the others as delegates when wiring up the states. A rename that misses a call site breaks the build, which is good. A missed assignment of __nameScopeOwner is worse. The ΞΞ40 comment already warns that the owner field starts null and every setup method dereferences it, so I need to confirm the assignment moves with the rename.

I am keeping the rename narrow. The cached setter handler names such as ur, and the lv, lx, ma style handler fields in the sibling template, stay as they are for now. Widening the scope would make the change harder to review for a pure rename. The existing comments about PointerOver and Pressed sharing the BackgroundRectangle fill, and about the CommonStates, FocusStates and SortStates groups, stay with their methods and still hold.

Edge cases are few because nothing changes at runtime. Two points need care. The string keys passed to RegisterName, SetTargetName and SetXName must stay byte-for-byte identical, because VisualStateManager and the storyboards resolve by those strings. The comment in the ΞΞ40 template that mentions xv should now refer to OnRowRootCreated, so the docs don't point at a name that no longer exists.

For tests, a successful build is the first check that every part and caller agrees. Beyond that, I'd pin down that a materialised column header template registers PointerOver, Pressed, CommonStates, Focused, Unfocused, FocusStates, Unsorted, SortAscending, SortDescending and SortStates in its name scope. The test should also confirm that going to PointerOver or Pressed resolves the storyboard to BackgroundRectangle. Finally, SortDescending should target SortIcon's Opacity and set Glyph through the SortIconDescending theme resource.